The hero handbook's quest tab is only checked for the priest's trail quest's name. Each quest there should also show the class icon of its hero. The test should cover that, and for more than one hero and class, so that a missing or wrong icon gets caught.

Right now the test clicks the handbook icon (List + "tj/tujian_icon"), waits, and only checks that "The priest's trail" appears somewhere in the output. That would still pass if the class icon were missing, or if every quest showed the same class. I want the test to tie each quest to its own class. So I keep the run's output in a string and use regex matches where a class_icon naming the class comes right before that quest's name, with only whitespace between them.

I check three pairs: cleric with the priest, fighter with the knight, archer with the ranger. A single pair would not catch a bug where every quest reuses one icon. The \s+ allows for line breaks or indentation in the dump. The "wait 2" stays the same, and so does the navigation back through UI_Mission/back. Nothing else needs to change.